The sales adapter still points at types that are moving out of their old assemblies. It builds the bill-type badge through the bill image helper in ZalveZa.PageCommon. It passes popup click kinds to PopupClickHelper using the enum in ZalveZa.UIControl. Once those types live elsewhere, this file stops compiling or ends up depending on projects it should no longer reference. The adapter needs to use the relocated bill image helper and the SM-level popup click type, so the module builds against the new layout. The badge and the add/manage popup behaviour must stay exactly as they are.

Today the adapter sets picBillType.Image by calling ZalveZa.PageCommon.BillImage.CreateImage with strBillTypeName and a size of 18f. The comment says this runs on every call, even when the badge is hidden. The customer, employee and sales-type popup handlers call PopupClickHelper.CustomerPopupClicked, EmployeePopupClicked or SalesTypePopupClicked. Each one passes either ZalveZa.UIControl.PopupClickType.AddClick or ManageClick. Most handlers then set e.Handled to true inside a try/catch. The employee add handler does not set it.

The reason for the change is a restructuring. BillImage is now meant to come from ZalveZa.UIBase, and PopupClickType from ZalveZa.SM. The references here are fully qualified, so a using directive alone would not fix them. I'm updating each qualified name in place. I'm not adding aliases, because the file already spells the namespace out each time, and doing the same keeps the edit narrow and obvious. The call arguments stay identical: the same type name string, the same 18f, and the same AddClick or ManageClick member for each handler. So behaviour should not change, provided the new types match the old ones.

That proviso is the edge case I need to check. The new PopupClickType in ZalveZa.SM probably has to be the exact type the PopupClickHelper methods now accept. If the helper still expects the UIControl enum, these calls won't compile. I also want the member names AddClick and ManageClick to keep their meaning, and not just happen to line up by number. Likewise, UIBase.BillImage.CreateImage should keep the same signature and image output. I'm leaving the missing e.Handled in the employee add handler alone, because it is outside this change.

Other places need a look too. The PopupClickHelper signatures probably change alongside this. Other forms that use the old namespaces need the same update, and the project references should drop PageCommon and UIControl where nothing uses them any more. For testing, a build of the module is the main check. Beyond that, I'd confirm that picking each popup action still opens the add or manage dialog for the right entity, and that the bill-type badge still renders for a known bill type name.